The tenkpuc script's local variable names, vector, position and position0, say nothing about what the values mean. That makes the aiming-spread logic in Update and bomba hard to follow. The variables need descriptive names, and game behaviour must stay exactly the same.

In Update, the script finds an object tagged "Enemy" and takes the difference between its own position and the target's. It then sets uda to preciznost divided by that distance's magnitude minus 50. If there is no enemy, the vector stays at its default of zero, so the divisor is negative 50. The rename must keep that path intact. In bomba, a random point on the unit sphere is divided by uda and added to a point 1.5 units up in local space, and paljba is instantiated there. The names vector, position and position0 hide all of this. I am renaming them to offset, scatter and spawnPoint.

This is a rename only. I am not changing the arithmetic, the subtraction of 50, the repeated FindWithTag call, or the cast on Instantiate. Restructuring any of those would risk changing behaviour in a pure readability pass. The other scripts are getting similar tidy-ups. The check afterwards is simply that spawn positions and spread come out unchanged.